When "Учитывать разнонаправленность" is on, "Добавить момент Mb (Ma) от Р" subtracts P times the pedestal offset from the mark's moment. For example, Ma 4 with P 60 at 0.2 gives −8 instead of 16. The moment from P should be added, so the sizing uses the right moment.

In the branch for the signed case, where Pn is used with its sign, the code updates _moment2Saved as _moment2Saved − Pn·offset and sets qmas to −Pn·offset. This applies both when _edgeOffsetAValue is non-negative and when it is negative with A larger than its magnitude; in the negative case the eccentricity is |(A + offset)/2|. So a positive P shifted by a positive eccentricity reduces the moment instead of increasing it. The fix is to flip the sign in all four expressions. _eccentricityA and _halfWidthA stay as they are; I am not touching the geometry, only the direction of the moment. When the offset is negative and |offset| ≥ A, nothing is applied, as before.

The same pattern probably exists for the B axis and in the unchecked branch, so those still need a look for consistency. A test should start with Ma 4, Mb 3 and P 60, with the option on. Adding 0.2 on Ma and 0.1 on Mb should show Ma = 16 and Mb = 9.